When any window opens, the cursor window that comes with it also counts as an open window for the mouse lock. Closing the last real window then leaves the mouse free and the cursor window up, and the player has to press Escape to get control back. Closing the last real window should relock the mouse, with the cursor window following the lock, so the view turns again right away.

At the moment GUIWindow raises GUIMaster's openWindowCount in its open path and lowers it in its close path whenever GUIMaster.instance exists, and in OnDestroy whenever the window is open and GUIMaster.instance exists, with no exceptions. The cursor window carries TieGUIWindowToMouselock, so it opens because the mouse was unlocked, and then its own count keeps the mouse unlocked. That is a loop: after the inventory closes, the count stays at one and only Escape breaks it. I want a window tied to the mouse lock to follow the lock without holding it. A private holdsMouse property does this. It is true only when GUIMaster.instance exists and the window has no TieGUIWindowToMouselock. The open path, the close path and OnDestroy all check it, so increments and decrements stay paired.

One edge case is that holdsMouse looks up the component each time. If the tie component were added or removed while the window is open, the count would drift. That probably does not happen, but it is worth a check. The class summary needs a line about this. The in-game GUI test should check that openWindowCount is 1 with the inventory and cursor window open, and 0 after the inventory closes. It should also check that the mouse is locked and the cursor window is gone, and that a Mouse X axis input turns the player.